The card-round tests cover only the Texas table (game "4"): they seat a player, check or call at every turn, and confirm that the board grows 0, 3, 4, 5 and that each check reaches the server. The Domino table (game "5") has no such test, so its dealing and turn handling could break unnoticed. I want the same end-to-end test for Domino. It should assert that the seated player holds 3 cards at the first turn and 4 at the second, and that every check is sent before the round lands in the history.

The Texas test does everything inline. It builds `UIGame4Root`, pulls `UIGame4TurnBar` and its `UIGame4TurnBarItem[]`, and renames the six items to the button names. It then builds `UITakeCoinPage` and opens it for game "4" to sit down. Finally it loops until `History` contains "4". Each time the bar's `localPosition.y` reaches 0, it records the public card count, clicks Check (or Call if Check is hidden), and waits for `Sent(4)` to rise. Everything is tied to game "4" and to the Game4 types.

Domino needs exactly the same flow: sit, wait for the bar, observe, check or call, wait for the send, stop at the history entry. Only two things differ: the root and turn bar types, and what I observe. Copying the loop would give two copies that drift apart. So I want one static helper that takes the table, the turn bar as a plain `MonoBehaviour`, and a `Func<int>` for the observation, and returns the list of readings. The items are read as `Component[]`, since only `name` and `gameObject` are needed, so it works for both turn-bar item types. The game id comes from `table.GameId` rather than a literal, in the page call and in the history checks.

Building the Domino root is the harder part. `UIGame5Root` needs more children and some arrays whose prefab length is not the generic count: `mFlyingChips` 3, `mUnOpenPokerArray` 4, `mUserBarItemArray` 8. So `CardTable.Build` has to accept per-field lengths. It takes the children as an explicit `string[]`, followed by `(field, length)` pairs. The Texas call then passes its children as an array. The take-coin page can be built with count 1 and no children. Inside the builder, `List<T>` fields of plain types get filled like arrays. Fields typed as the root get pointed back at it, so that Domino parts can reach the root. The root gets a "Canvas" parent. The depth limit for the project's own types rises from 3 to 4. All of this probably matters only for Game5's deeper tree, but the Texas test has to keep passing with it.

The Domino observation goes through `mGamePlayerList[0]`, which should be the seated player in chair 0. From there it reads the player's poker component, `mUIGame4PlayerPokerGame` (the Game4 in that name is unclear but it is the field there is), and returns `mCurHandCard.Count`. If the list is not ordered by chair, index 0 would be wrong. The expected values will expose that quickly.

On edge cases: the loop re-checks the history on every pass, so a round that ends without a turn yields an empty list and fails the assertion rather than hanging past `Until`. The Check/Call choice relies on index 1 being Check and index 2 Call, per `TurnButtons`. That holds only if Game5's turn bar orders its items the same way, which still needs a look. I also need to confirm that the take-coin page behaves the same for game "5" with the same min/max values.

The tests should pin down the full sequence of readings, not just the last one. Texas stays `{0, 3, 4, 5}` for the public board. Domino is `{3, 4}` for the player's hand, meaning two turns and one dealt card between them. Each turn's click must raise the count of messages sent with id 4 before the next turn is awaited.